The UI tests for the bar application read the contents of a list box back as a comma-joined string in several ways. SearchTests has a private Found helper for lbDrinkName. FavoriteTests has its own Favorites helper. MyDrinksTests has MyList. Other places spell out String.Join over Items.Cast(Of String) inline. These helpers are all the same idea repeated per file and per list box, so adding an assertion on a new list box means copying yet another helper. The goal is one shared way for every test to read any list box's items, so assertions stay uniform and short.

Today each test class does its own reading of list boxes. In SearchTests, Found joins the items of Bar.lbDrinkName with commas, and every search assertion compares against that, from "Kamikaze,Orange Ice,Screwdriver" down to the empty string after a reset. FavoriteTests has a near-identical Favorites for lbxFavDrinks, yet it still writes the join out by hand when it checks lbDrinkName. MyDrinksTests has MyList for lbxMyList and writes the same inline join for lbxFavDrinks, lbDrinkName and lbxMyIngredientList. The cause is that a helper only ever got written for whichever list box a class looked at most, and it was hard-wired to that one control.

The fix is one function that takes the ListBox as a parameter and returns the comma-joined items. It belongs in the BarTest module, next to the other shared helpers such as ReadIni. Because it is a module, its members are reachable from every test class without qualification. I could widen each private helper to take a parameter and keep them in place, but that would still leave three copies. Making them all call one per-class wrapper keeps names like Found, which hide which control is being read. Passing the control explicitly at the call site, as in Listed(Bar.lbDrinkName), makes each assertion say what it inspects.

The behaviour must stay exactly the same: a comma separator, items cast to String, and no trimming. An empty list box must still give "", which the reset test and the favourite-removal test rely on. Cast(Of String) throws if a list box ever holds non-string items. That was already true of every existing helper, so nothing new is lost. The parameter type is ListBox, which fits all the controls these tests pass: lbDrinkName, lbxFavDrinks, lbxMyList and lbxMyIngredientList. Any control that is not a ListBox would need a look before it could use this.

Beyond the search tests, I remove Favorites and MyList and replace every inline String.Join over Items in FavoriteTests and MyDrinksTests. It is probably worth searching the rest of the test project for remaining inline joins. No expected string in any assertion changes, so the existing tests themselves pin the refactor down. If the tests pass with the same literals as before, the shared helper reproduces the old output exactly, including the empty-list case.